The GUI test suite only checks message-event timing through a trivial coin-counter text update. That leaves the win screen's main behaviour untested: its intro sequence is driven by message events that start the score-count tally and then tell the view to hold until it is hidden. We want a test that shows the win view playing its intro and filling in the score count at the right frame. It should also show the view staying visible and playing while it waits, and becoming hidden once a hide is requested.

Today the message-timing test builds a CoinCounterView under a GUI root, gives it an "Increment" sequence with an FGuiUpdateText event at frame 10, and checks that the coin text is empty after 5 steps and formatted after 10 more. That proves events fire at their frame, but only for a text update. The win view relies on FGuiMessageEvent carrying a string: "ScoreCount" to start the tally and "Wait" to pause until hidden. Nothing covers that path, so I want to replace the coin-counter test with a test of the win view's intro.

WinView has far more dependencies than the coin counter. Its message handlers probably run coroutines on the global ticker, and the score count plays a sound through MainAudio. So I need a setup helper that creates a GlobalTicker object (with TickerBase and Ticker components) and a MainAudio with a mixer. It also needs an "SFX Combo" child carrying a MainAudioClips with one clip variation. I also need a Runner, since the score entries come from runner.ScoreCount. The view itself needs every serialized reference filled in: the four buttons, the ScoreCount object with an Animation, the title and value text pairs, the total text and its animation, coins, level-complete and leaderboard texts. A second helper builds a message event by wrapping the existing Event helper and setting Message. That is cleaner than repeating the field assignment at each call.

The sequence name depends on GameVars.CoinsEnabled, "Intro" or "IntroNoCoins". I pick it the same way so the test does not assume a config value. I use length 45, with "ScoreCount" at frame 10, "Wait" at frame 30 and a hide event at frame 40. The "Wait" message is the interesting edge: the view should stop before frame 40 and not hide itself on its own.

The test adds a HighStakes entry worth 50 and calls ShowAnimated. After 5 steps the total text must still be empty, because the score-count message has not fired yet. After 10 more, the first title should read ScriptLocalization.HighStakes and the total should read "+50". After 100 further steps the view must still be Visible and IsPlaying, which pins down that "Wait" actually holds. Then HideAnimated followed by 15 steps should leave the view hidden, showing that the wait resumes into the hide event.

I am keeping the old coin-counter case out of this test. The win-view case exercises the same frame-accurate delivery and more besides. I still need to confirm that the GuiRoot helper is not required when the view is created with a null parent, and that the Text helper works for views outside a root.